The parser that reads names and bodies from a character buffer and registers the result always returns 0, even when parsing or registration fails. It also caps each string at 128 characters and ignores the configured str_size. Callers need the real result, and strings should use the configured size limit.

Right now the routine walks ch_buf and pulls each name and body with get_str_from_ch using a hardcoded limit of 128. It sets ret to -1 when a read comes back empty. At the end it returns 0 anyway, so a caller never sees a parse or registration failure. The hardcoded 128 also means a str_size different from 128 has no effect here. I'll pass str_size in both read sites and return ret. That is simpler than adding a separate error channel, and ret already carries the failure. The sibling routine that registers via EngAPI.M_PP.set has the same always-zero return, so it should return err[0] in the same way.

Callers that treat any nonzero as fatal, or that ignored the return, probably need a look. Tests should check three things: an empty string yields -1, a failed registration is passed back to the caller, and strings longer than 128 but within str_size are read in full.